In the calendar page, some months do not fit in the day grid. When a month starts late in the week and has many days, its last days have no cell to land in and go missing. Every month of the year should show all of its days.

Tapping "hybrid:Right_Left_Cal_melady?" with a month number makes the page run a script. Its arguments carry the year, the month name, the month number, the first day's column (Saturday-first) at index 3, and the day count at index 5. The markup fills a fixed table of empty `<td><i></i></td>` cells. When the first-day offset plus the day count is more than the number of cells, the trailing days are lost. A 31-day month that starts near the end of the week is the worst case.

The fix is one more `<tr>` of seven empty cells in the page's literal markup. I could have the script add rows on the fly instead, but keeping the grid static matches how the page is built now and keeps the script unchanged. The markup source behind this literal probably needs the same row added, and that still needs a look.

The test should count empty cells in App.Page with a regex. For each month from 1 to 12, it should tap the month and assert that cells is at least args[3] + args[5]. This covers every month's real offset for the current year rather than one hand-picked case.